Version printing and the key-press check in the BasicDemo console sample carry casts to int that do nothing. The expressions already produce int values. This clutter makes the sample harder to read and suggests a conversion is needed when it is not. The code should be cleaned up so only the casts that matter remain. Output and behaviour must not change.

Right now the minor, revision and SP fields of nVersion are extracted with int masks like 0x00FF0000, followed by a shift, and then cast to int. nVersion is probably an int, since the comparison and masking work without widening. The masks 0x00FF0000, 0x0000FF00 and 0x000000FF all fit in int, so each expression is already int and the cast is a no-op. The same is true of System.Console.Read(), which returns int; casting it before comparing with 13 does nothing. The major field is different. Its mask is the long literal 0xFF000000L, which keeps the high bit, so that expression is long and really needs the cast. That one stays, along with its comment.

I am only dropping casts, so nothing about the semantics changes. The masked values for minor, revision and SP are non-negative and at most 255 after the shift, so the right shift behaves the same either way. A check on the printed version string for a known nVersion, including one with the high bit set, would confirm the output is identical.